The zip-extraction and hash-check code in the launcher's update control is hard to read because its local names are misleading. The archive variable is misspelled, the extracted path is called `str`, and a flag named `show` actually means the file should be skipped. One delete call is also written fully qualified while its neighbours are not. I'd like these names and styles cleaned up so the code says what it does. Extraction, `.list` handling, timestamps and hashing must behave exactly as they do today. The only aim is to make future fixes less error-prone.

Two methods in this control open a zip with `ZipFile.OpenRead` and walk its entries. The first opens the file under the `temp\` folder named by `info.FileKey`. The second opens a `zip` path it is given. Both bind the archive to `arhive`, which is a misspelling, and both store the result of `EntryPath(archiveEntry)` in a local called `str`. That string is then passed to `Directory.CreateDirectory`, `ExtractToFile`, `File.Delete`, `Path.GetExtension`, `File.Exists` and `File.SetLastWriteTime`. A name like `str` says nothing about its role, and in the second method it appears about ten times, so it is easy to confuse with the separate `.list` destination built from `launcher` and `archiveEntry.Name`. I'll call it `target`, because it is the on-disk destination of the entry, and rename `arhive` to `archive` in both places.

The hash-check loop further down has a worse problem. A boolean named `show` is set to true when the path `f` contains any string from `drop`, and `if (show) continue;` then skips the MD5 check for that file. That reads backwards, since setting `show` hides the file. Renaming it to `skip` makes the condition and the `continue` agree. I am not changing the loop logic. It keeps scanning every `drop` item even after a match, which is harmless, and adding a `break` is outside the scope of a naming cleanup.

In the second method's catch block, the code calls `System.IO.File.Delete(str)`. Every other file call in both methods, including `File.Exists` and `File.SetLastWriteTime` a few lines later in the same method, uses bare `File`. So `File` already resolves to `System.IO.File` here, and shortening this call is only a style fix. If some project type named `File` ever shadowed it, the nearby unqualified calls would already break. That makes the short form no riskier than what is there now.

I'm choosing a rename over a wider refactor. Both extraction loops are nearly identical, and I could fold them into one helper. However, they differ in ways that matter. The second one routes `.list` files into `Launcher\Hash\` with the version prefix, skips re-extracting `.list` files in the catch path, and stamps `SetLastWriteTime` with a 2023 date it builds from the current month and hour. The first does none of that, and the two even touch different dispatchers for the title (`lTitle` versus `title`). Merging them would mean reviewing behaviour, not just names, so I'll keep this change purely cosmetic.

The edge cases to keep in mind are the ones the current code already handles. Directory entries are detected by an empty `Name`. The retry after an extraction failure deletes the target and extracts again, except for `.list` files in the second method. `File.Exists` guards the timestamp call. Each rename has to cover every use inside its scope, and the lambdas inside `Dispatcher.Invoke` must keep capturing the same variables. The compiler will catch any missed occurrence, since the old names disappear. Nothing outside these methods refers to these locals, so no other file needs to change.

Because behaviour should be identical, a test should pin down outcomes rather than names. Extracting a sample archive with nested folders should produce the same tree. A `.list` entry should land in `Launcher\Hash\` under the version-prefixed name and not at its entry path. Other extracted files should carry the adjusted last-write time. In the hash check, paths matching a `drop` entry should still be excluded.